When the invisible watermark text contains a double quote, for example Invisible "%UserName%", saving the watermark writes a Watermark.json that does not parse. Reloading it then fails and the setting is lost. The text should save and load back exactly as typed.

The watermark JSON is built by hand through string concatenation. InvisibleWM is put between literal quotes with its value inserted raw. A double quote or a backslash in the user's text therefore closes the string early or starts a stray escape. The file is then not valid JSON, and JObject.Parse and LoadWatermarkFromFile cannot read it back. The neighbouring numeric fields are not at risk, and AccountID is probably not user-typed in the same way. InvisibleWM is free text from txtInvisibleWM, so it is the field that breaks.

I'll send the value through clsCommon.main.ConvertToJSON before concatenating, since that helper probably already escapes string content for this JSON writer. Rewriting the whole writer on JObject would mean re-emitting every key the reader depends on, which is a much larger change. I should check whether the Text01–04 wmText fields need the same escaping. The round-trip test should type a value with embedded quotes, check that the parsed JSON holds the exact string, and check that reloading restores it in txtInvisibleWM. The unused Telerik.WinControls.UI.Data import can go as well.